When a camera's network settings are sent, any parameter value containing characters such as &, = or : goes into the parameter string as-is. A password like "p&w=1" then gets split into extra, bogus parameters, and the device receives a truncated password. Every value, including passwords and MAC addresses, should reach the device intact as exactly one parameter.

Right now `OperationsParametersHelper.DictToParametersString` writes each `key=value` pair joined by `&` without escaping the values. The current expected output shows this: `NEWMAC=00:11:22:33:44:cc` appears raw. Any `&` or `=` in a value, most likely in a user-typed password, breaks the string into separate pairs on the receiving side. The fix belongs in the one place where the string is built, not in `CreateSendNetworkConfigurationDictParams`, so every caller gets it. That means each value is percent-encoded as it is appended.

The expected strings limit which encoder fits. Dots, hyphens, digits and letters must pass through unchanged (`10.0.0.9`, `AC-1`, `255.255.255.0`, `False`). `:`, `&` and `=` must become `%3A`, `%26` and `%3D`, with uppercase hex. `Uri.EscapeDataString` gives exactly that. An encoder that emits lowercase hex, or turns spaces into `+`, would not match.

Empty values such as `Gateway=` and `DNS2=` must stay empty. The dictionary can also hold null entries, for example `password` and `DHCP` when they are unset, so the builder must handle a null value without throwing, probably by treating it as empty. Some callers may already escape their values before passing them in. Those would now be encoded twice, so I still need to check them.

The updated expectations should pin the encoded `NEWMAC`. A new case with password `p&w=1` should confirm it comes out as `password=p%26w%3D1`, with `username=user` before it and the following `&` intact.